The checker always runs against the hard-coded server "EXCH1" even though the server is meant to be a required argument. Also, the search for mailbox users on that server uses a malformed LDAP filter, so the user lookup can fail. It should honor the command-line server, stop early on bad input, and list the server's visible mailbox users.

Main assigns g_ExchangeServer = "EXCH1" under a comment calling it a required parameter, but args is never consulted, so the tool can only ever check one server. I'll keep the default and then validate and apply the command-line values, returning straight away if that fails. That way the LDAP connection is never opened with bad input. The helper doing this probably also sets g_ExchangeServer from args and prints usage on failure. I still need to check that it handles an empty args array and no longer depends on the hard-coded value.

The second search2 filter has "(!msExchHideFromAddressLists=TRUE)". A NOT in LDAP must wrap a full parenthesized item, so this has to be "(!(msExchHideFromAddressLists=TRUE))". I'll also remove the stray space after the innermost "(&" and compact the trailing parentheses so the nesting is easy to check. The count of closing parentheses stays the same.

A test should confirm two things. First, the filter parses and skips users with msExchHideFromAddressLists=TRUE while still returning users where the attribute is unset. Second, missing or invalid arguments exit before any directory query runs.